Cache-maintenance workers can stall forever: another thread resets the shared event they wait on, so a signal can be missed and a worker never rechecks its queue or `_exit`. Workers should recover on their own shortly, and the tests covering this should pass reliably.

The worker in LogProxyServer.Threads drains its queue and then blocks on `_event.WaitOne()` with no timeout. CacheMaintenance3 also calls `_dataAddedEvent.Reset()` on the same event, so a Set can be wiped out before the worker sees it, and the worker sleeps until some later signal that may never come. Its `_exit` check is skipped the whole time. Instead of rebuilding the signalling, for example with one event per worker, I make the wait bounded at a second. A missed signal then costs at most that much delay, and I update both comments to explain why.

The tests need to match. The form test sends "from the window" and sleeps only a second before closing or going on. With up to a second of extra worker delay, that margin is too thin, so I raise it to three seconds. The accept loop in the test listener accepts and closes clients over and over. Setting a zero linger before each close resets the connection instead of closing it gracefully. This probably keeps closed sockets from piling up in TIME_WAIT across the many reconnects. The test should show that data written through the proxy still arrives and that `accepted` keeps counting even when a signal is lost.